The test classes' doc comments and line comments are full of internal tracking labels. Job codes such as "J2", "J13" and "J20", references like "issue 15", "issue 73, item 2" and "issue 77, item 2", and the aside "joins with issue 16" mean nothing to someone reading the tests without the planning notes. This covers the production-order tests, the BDE/stock tests, the order-window job tests and the accounting tests. Each comment should describe its scenario in plain words, with the labels gone and nothing about the scenario lost. No test behaviour should change.

The summaries above the production-order tests in PPSFertigungsauftragTests describe their scenarios well, but most of them open with a label like "J2:", "J4/J6:", "J5 (stock side):" or "J13 (time),". The class summary says "(022 Fertigungsauftr_ge, issue 15)". The helper NeuerAuftrag notes that operation positions read their operation "through the technology, which joins with issue 16". One summary mentions "issue 77, item 2". These labels point into a planning scheme that lives outside the code. To a reader who lacks that scheme they are noise, and they will go stale as the work moves on. The sibling classes have the same pattern: PPSFertigungsauftragBDELagerTests with J14, J17 and J20, the order-window job tests with J8, J9 and J11, and the accounting tests with J1, J4 to J7 and "Issue 73, item 2".

The cause is simply how the comments were written: each test was tagged with the job it covered. The fix is editorial. I strip the label and keep the scenario text. Where the label carried a qualifier in parentheses or after a comma, such as "(stock side)", "(archive)", "(withdraw)", "(time)", "(bulk)", "(automatic)", "(with batch numbers)", ", sub-order" or ", cancelled", that qualifier still distinguishes the test from its neighbours. So I promote it to the opening word, capitalised: "Stock side:", "Archive:", "Withdraw:", "Time, as the BDE quick entry books it:", "Sub-order:", "Cancelled:". Where the label stood alone, the sentence starts with its first real word, and "an order…" becomes "An order…".

I considered replacing the codes with a short legend at the top of each class. That would still tie the tests to an external numbering, which is the thing I want gone. Removing the codes is cleaner. The method names and sentences already say what is covered.

A few spots need care. In NeuerAuftrag's summary, "(Operation positions read their operation through the technology, which joins with issue 16.)" reads fine as "(Operation positions read their operation through the technology.)", so I keep that fact and drop the issue. "J2, an order holding a worker (issue 77, item 2): an order from a technology…" becomes "An order holding a worker: an order from a technology…". "J17 in the storing window (EinlagerungsverwaltungFormular, licensed: …)" becomes "In the storing window (…)". Its parenthetical describes how the test builds the window, and it stays as written. The accounting file uses line comments, not XML summaries, and I treat them the same way. I also keep every number, quantity and message text in the comments exactly as it is, because those state what the asserts check.

Other test files in the project probably carry the same labels too. I will grep for "J" followed by digits in comments, and for "issue", across the test project. That way the cleanup is consistent instead of covering only these four classes. I must not touch identifiers, strings or attribute arguments that happen to match, such as document numbers like "LA9302" or article numbers like "T-9030".

Nothing executable changes, so no new test is needed. The check is that the test project still compiles and that the same test set runs and passes as before. A final search should find no remaining job codes or issue references in the touched comments.